The continue screen offers the free revive (watch a rewarded video) whenever a video is cached, even to players who already own continues. Those players should only get the paid continue option. The free revive should appear only when the player has no continues left, and this should keep holding while the screen stays open.

OnRewardedVideoCacheChanged runs on every cache change while the screen is enabled. It tracks the placement, then enables freeReviveButton whenever FyberManager.HasRewardedVideoAd() is true. Nothing in that condition looks at what the player owns, so someone holding continues is still shown the video revive. I will add a second condition in the same place: the video must be available and the player must have no continues. Because the check runs on every cache change, ownership is re-checked each time availability is re-checked. If continueStoreItem is null, I treat that as owning none, so the button still works when the item is missing.

When the condition fails, the existing else branch presumably hides the button. I still need to confirm that. TrackRewardedVideoPresented sits inside the guarded branch, so the presented event will no longer fire for owners, and that is correct.

I also need to check whether the button state is set anywhere else, such as OnEnable, and whether that spot needs the same check. A test should show that a player with continues never sees freeReviveButton even when a video is cached, and that a player with none does see it.